The cheat-tools test only checks that clicking the first opponent flag logs a click. It never checks that the chosen kit actually becomes the opponent. A broken flag button would still pass. The test should prove that the first flag's kit (kit_00) meets the player at stage 1 and is saved, while keeping its tracker export and clear checks.

Right now TheCheatToolsListOneFlagPerKitExportTheTrackerAndResetTheTutorial opens the cheat panel, clicks the first Opponent/Flag(Clone), and then, for that click, asserts only that "clicked Canvas/Cheat/DebugPanel/Opponent/Flag(Clone)" appears in the output. That line comes from the harness echoing the click. It says nothing about whether the flag set the enemy. I want the test to pin the effect instead. The effect lives in the save file, and RoundTests.SaveOf(dir) can read that back. The assertion is that the save contains "enemyCountries":["kit_00",. That checks that the first flag's kit is first in the enemy list, without tying the test to the rest of the array.

The save probably isn't written right after a cheat click. So I insert the Skip script fragment after the flag click, so the game moves on and persists stage 1. I assume Skip is a shared constant on this test class that already exists, which still needs checking. It goes before the tracker commands so the later ExportJson, ExportCsv and Clear clicks still run. The count check for 12 flag buttons and the Share/Report file assertions stay as they are.